The chart drawing tests have two problems. First, they still write a PNG of every rendered chart into a fixed temporary directory. That clutters the machine and fails wherever the directory is missing. Second, they leave gaps in coverage. The stacking test checks only bars and areas, so stacked line (XY plot) charts are untested. The polar test gives every point the same radius, so it would still pass if values were ignored when placing points. The tests should leave nothing behind, cover stacked lines, and prove that polar radius follows the data value.

At the moment the `Draw` helper renders the chart into a 600×450 bitmap. It then saves that bitmap to a path under /tmp/types, named from a static counter `n`. This was debugging scaffolding. The path is absolute and Unix-style, and the directory is never created, so saving throws wherever it does not already exist. The shared counter also gives no stable names. I am removing the counter and the save call, so that `Draw` only renders and returns the bitmap.

The stacking theory is `StackedBarsAndAreasPileUp`. It runs for Bar and Area, each plain, at 100% and inverted. It checks that at x = 4 the first series is red at a height of 1.8·k and the stacked second series is blue at 2.2·k. When the chart is not 100% it also checks that the pixel at 3.3 is white. Stacked lines are an equally common case and nothing exercises them. I want to add an XYPlot case, plain only, and rename the test to `StackedSeriesPileUp` along with its comment, since it no longer concerns only bars and areas.

The sampled-height probes do not transfer to lines. Bars and areas fill the space up to their value, so any pixel below the top is coloured. A line colours only its own stroke, so a pixel at 1.8 or 2.2 would probably be background. For XYPlot I will instead sample at the plotted data points, using `Of(group, 0, 3)` for red and `Of(group, 1, 3)` for blue. Index 3 should be the x = 4 point. If the second series were not stacked, its point would sit on the first series' position and the blue check would likely fail there. The white check at 3.3 stays, because XYPlot is only run with percent false. I still need to confirm that `Of` reports the stacked position for series 1 and not the raw value, and that a line of the test's thickness does not reach 3.3.

The polar test currently uses y = 3 for all four points. It derives `r` awkwardly: it takes the X offset of p0 unless that offset is zero, in which case it takes the Y offset. That only works when Start puts the first point on an axis, and because every radius is equal it cannot tell whether values drive the radius at all. I will change the values to 3, 2, 3, 2. Then I will compute r0 as the true Euclidean distance from the centre to p0, and expect p1 at r1 = r0·2/3. This relies on AxisY.Min being 0 and Max being 4, which the test sets, so that radius is proportional to value from the centre. Both the angle checks and the radius checks keep a tolerance of ±2 pixels.

The remaining assertions need a check. The test still expects red at the midpoint of p0 and p1. With unequal radii, a straight segment between them still passes through that midpoint. If the chart draws an arc or curve there, though, the midpoint probe may miss it, and I need to see how polar lines are joined before trusting it.

Beyond this file, the tests render text through GDI+, and under mono that is safe on only one thread. I will disable test parallelization for the assembly so the rendering tests cannot interfere with each other. The tests should then pin down three things: no files are written, stacked lines place the second series on top of the first, and polar points sit at radii proportional to their values along the expected angles.